When products are exported from Subiekt GT with field-based parameters, the TypeParametr column in the result is wrong. Instead of the parameter's type, it holds the whole join clause text. Each exported parameter should carry its real type, so that downstream handling by type works.

The parametryLista4 template uses placeholder {3} twice. It is the join clause inserted after the tw__Towar join, and it is also the quoted TypeParametr literal. The caller passes whereInput in that position, so the TypeParametr value ends up as a quoted copy of the join SQL. That value is meaningless, and if the clause contains quotes it probably breaks the query as well. The caller already has a `type` value for the parameter. The template just has nowhere to put it.

I'll add a ninth argument, {8}, and use it only for the TypeParametr literal. {3} stays as the join, because the other placeholders are positional and existing callers depend on them. The call site in the Subiekt form has to pass `type` last, and the test that counts placeholders needs to expect 9 instead of 8. A test should format the query with a distinct join clause and the type "Tekst", then assert that the output contains "'Tekst' [TypeParametr]".